The list-view alignment helpers are hard to read. The emptiness check is stored in a boolean called `count`, although it is true when the list has no items. Call sites such as `if (!count)` therefore read as the opposite of what they mean. The row-colouring loop also copies each row into a pointless second variable before setting its back colour. I want these helpers to read plainly while keeping exactly the same behaviour. Column sizing, padding and the alternating row colours should not change.

In both alignment helpers, including `alignListViewWithPicWithNA`, a local boolean `count` is set to true when `lv.Items.Count` is not greater than zero. When the list has rows, the column-content auto-resize runs and every column after the first gets `fillFormWidth` added. An empty list skips both steps, and in the picture variant it takes the else branch instead. The logic is correct, but a boolean named after a number reads wrong, so `!count` looks like "no items" when it means "has items". The existing comment already calls the flag "True when the list is empty", so the clearest fix is to rename it `isEmpty`. I considered inverting it into something like `hasItems`, but that would flip every condition and the comment with it, which is more churn and more risk for a cleanup. I'll leave the odd `> (0) ? false : true` expression as it is, so the change stays a pure rename.

In the first helper's row loop, `row2` is just an alias of the loop variable, with a cryptic "color" comment. I'll set `BackColor` on `row` directly. The even-index tint of 242, 248, 255 against white stays the same, and so does the shared Segoe UI font assignment.

Nothing outside these methods reads the local, so no callers need changes. This belongs with similar local tidy-ups elsewhere in the project, such as renaming a shadowing `response` to `user` and dropping unused locals. A test should confirm that an empty list keeps its header widths with no padding. It should also confirm that a populated list gets content sizing plus the padding on every column from index 1 onward, and that row back colours still alternate by index.